The S-1200 remuneration screen (f77ESOS1200RemunRGPS) has no end-to-end coverage of its per-worker features. These are the detail windows for remuneration from other employers, judicial processes and earlier-period agreements, the S-3000 exclusion request for events that already have an eSocial receipt, and deleting or editing a generation or a single worker's row. A regression in any of them would go unnoticed. I want one UI test that drives these flows the way a user does, starting from a real exported 2026/11 generation. The grid-click helper also needs to land reliably on a data row.

The panel tests drive screens through small helpers. Clique builds a MouseEventArgs from the grid's private ShownCols and ShownRows lists and replays mouse-down, mouse-up, click and optionally double-click. When no column is given (i < 0), the Pos lambda takes the first entry in ShownCols, whatever it is. On a grid with fixed columns that entry is probably a fixed column, and a click there may not select the row the way a user's click would. So I'm tightening the condition to take the first shown column whose key is at least g.FixedCols. Explicit column indexes keep matching exactly as before.

For data I reuse PeriodicosTests.GeraS1200, which produces the updated and exported S-1200 of 2026/11. It is private today, so it becomes Friend, and I don't write a second generator. I pick Carla's and Diego's events out of the returned XML by cpfTrab and read each event's Id attribute. That Id is the key into ESO_S1200_REMUN. Carla's event gets a return receipt. I give her rows in ESO_S1200_REMUN_OUTR_REM_MV, ESO_S1200_REMUN_PROC_JUDICIAL and ESO_S1200_REMUN_REC_PA by selecting the generation keys from her own remuneration row, so the keys can't drift from what the screen loads. Raw SQL appears often enough now that an Executa helper reads better than repeating the connection call. A Barra helper clicks a CRTBAR button and pumps messages, for the same reason.

Finding a worker's row is the fragile part. After a delete, the screen may reload and the generation may no longer be selected. My row lookup checks GridHeader column 7 for the CPF first. If the CPF isn't there, it selects the lstLista entry that contains the generation hour followed by " - 0002", which should be branch 2's generation, pumps messages, and then searches again. Every step goes through this lookup, so it survives the list refreshes.

The flows to pin down come next. Carla's three detail buttons each open a modal. I read cell (1,1) of grCot and close the modal, expecting her other employer's CNPJ, the process number and "A-Acordo Coletivo". In exclusion mode, clicking Diego's row must produce the message "Somente registros com Recibo de Retorno do ambiente do eSocial podem ser selecionados!", because his event has no receipt. Clicking Carla's row and generating must produce the S-3000 message. Her Exportado must become "E", and ESO_EXCLUSAO_EVENTOS must hold an S-1200 row for her receipt and CPF. I then toggle exclusion mode off again.

Deleting the whole generation with a Yes answer must ask a confirmation that starts with " Você confirma a exclusão de toda geração". Afterwards Diego's exported event must still be there with "S". I then edit Diego's row, setting txCampo_001 to "N" and txCampo_009 to a receipt of his own, and save. The stored Exportado and nrRecibo must come back as "N|1.1.0000000000000000999". That proves the edit reaches the database.

Finally, deleting Diego's row alone must remove his record and leave Carla's in place. No message starting with "Erro " may appear anywhere in the run, which catches handled exceptions that would otherwise only show as a message box.